The test for the manual rate search checks the tariff name, rate type and the origin and destination points of each row. It never checks which carrier a row belongs to. A bug that blanked or swapped the carrier column would still pass. The test should also confirm that the carrier's name, Fast Carriers Inc., shows in the first column of the result row it expects.

Today TheManualRateSearchShowsTheCarriersRatesFromAnOrigin picks the FASTCAR contact, searches from origin 606, and flattens each row of tflvwRates into a pipe-joined string. That string is built from sub-items 1, 3, 4 and 6. It then asserts that "Seed lanes 2024|Per Mile|60601|46204" is among the rows and that every row's origin, at split index 2, starts with "606". The item's own Text, the first column, is never read. So the test never proves the rows carry the carrier's name, even though the test title says "the carrier's rates". I probably want the name to say what is now checked, so I'll rename it to end in WithTheCarrier. This matches the sibling tests being tightened to check more columns of their search results.

I'll put i.Text at the front of each row string and expect "Fast Carriers Inc." as the first part of the row. Putting the carrier first keeps the string in column order. It also means the origin moves from split index 2 to index 3, and the Assert.All check has to follow, or it would test the tariff's rate type instead. I should check that FASTCAR's seeded display name really is "Fast Carriers Inc.". The check that no messages appear stays unchanged.